When the boss dies, the room kills the enemies that are left. Any of those that split on death (spawn-on-dead) still spawn their children, so new enemies appear after the fight should be over. An enemy killed this way should die without splitting, so the room ends up clear.

Today SpawnOnDeadSpawnEnemiesSystem reacts to HealthDead being added. It filters only on isHealthDead, hasSpawnOnDead, hasPosition and hasId, then spreads the data's enemies around the dead one. It has no way to tell a kill in combat from the cleanup kill that RoomHandleBossKilledSystem does when the boss falls, so leftover splitters split anyway. I am going on the premise that cleanup kills each leftover enemy with the enemy itself as the cause; the class summary says nothing about it. So I can tell the two apart in Filter by checking healthLastCause: if it is there and its causeEntityId equals the entity's own id, skip the split. That is cheaper than adding a separate "suppress spawn" marker, which the cleanup system would also have to set.

Edge cases: an enemy with no HealthLastCause should still split, and so should one killed by anything else. Self-inflicted deaths from some other mechanic would now also skip splitting, so other kinds of self-damage probably need a look. The class summary should say this. A test should kill a SpawnOnDead enemy with its own id as the cause and check that no children appear, and also check that a kill by another entity still splits.